The album control's painting code creates GDI+ objects (fonts, a pen) on every paint and never releases them. This affects album names, artist and title text, the "Searching for Cover ..." label, the cover border, the star rating, and the loop that shrinks text to fit. Browsing a large library repaints many album controls, so handles pile up until the garbage collector gets around to them. That wastes resources and risks running out of GDI handles. Every font and pen created while drawing an album should be released once it has been used, and nothing on screen should look different.

In the album control's paint path, each branch builds a Font from a family and a computed size, draws with it, and disposes only the brush. This covers the name-only case, the split artist/title case with titleFont and artistFont, and the cover-text case where one `font` variable is reused for artist and then title. The "Searching for Cover ..." text passes `new Font(useFontFamily, 8)` straight into DrawString. The border uses `new Pen(CoverBorderColor)` inline. The star drawing makes starFont outside its using block. The fit-to-width loop creates a fresh Font on every step down in size and then drops it. None of these are disposed, so each repaint leaks native GDI handles until finalization runs.

The fix is to release each object where its use ends. For the inline allocations, the star font, and the measuring loop, I'll use using blocks. They are scoped naturally, and in the loop each step's font dies before the next one is made. The branches that already call brush.Dispose() by hand get a matching font.Dispose() next to it, which keeps their current style. The cover-text branch needs care: `font` is reassigned for the title, so the artist font has to be disposed before the reassignment, or it gets orphaned. That means a dispose after each DrawString block, not one at the end. I'll dispose titleFont inside the inner block where it's created, and artistFont after that block.

I have to be sure I never dispose a font the control doesn't own. The fonts here are all freshly constructed from families such as TitleFont.FontFamily, not the TitleFont property itself, so disposing them is fine. The star font comes from FontFamily.GenericMonospace, and disposing a Font doesn't dispose that shared family. Manual Dispose calls don't run if DrawString throws. I accept that as the existing pattern, though using blocks would be stricter. Other forms in the project are getting the same treatment: StringFormats, the star font in the detail view, and disposing child controls instead of clearing them. That work is separate, but it's consistent with this.

Leaks are hard to assert directly. A reasonable test paints album controls in each size and state, with cover present and missing, and checks that drawing still works. That would catch a font disposed before its last use, which would throw. If GDI object counts are exposed, a loop of repaints that shows no growth would pin the fix down more firmly.